The settings form has confusingly named locals and a handler. In the address book selection handler, the selected server address book sits in a variable named like a calendar. In the shared-calendar cleanup loop, a calendar entry sits in a variable named like an address book. The save button's click handler still has a designer default name. This misleads anyone reading or changing the save logic. The names should match what they hold and which control they serve, with no change in behaviour.

In the handler that reacts to choosing an existing server address book, the selected item is cast to API.AddressBookItem and stored in a local called `cal`. It is then used for the name text and for `ZalneniaAddressBookId`. Further down, the loop that walks `m_calendars` backwards and drops shared calendars with sync disabled stores each entry in `ab`. The two names are swapped relative to what they hold. The save handler is still `button1_Click`, although the button is `m_btnSave`. None of this is a bug, but it invites mistakes in a method that already mixes calendars and address books.

I'll rename `cal` to `addressBook` and `ab` to `calendar`. I avoid `cal` for the loop variable because the save method's earlier loop already uses `foreach (var cal in m_calendars)`. The descriptive name reads better next to it, though that earlier loop's variable is scoped to its own body, so there would be no clash either way. The handler becomes `m_btnSave_Click`, following the control name. The designer-generated `InitializeComponent` wires it through `this.m_btnSave.Click += new System.EventHandler(...)`, so that subscription must be updated too, or the build breaks.

Behaviour stays the same, so no new test is really needed. It's worth confirming that the project builds, that nothing else refers to `button1_Click`, and that clicking Save still saves. Choosing a server address book should still set the name and ID, and shared calendars with sync disabled should still be dropped.